Every image recognition call leaks memory: the BMP bytes handed to the native engine are kept alive and pinned forever, so a long-running process grows with each call. Repeated recognition must keep memory flat while the engine still reads a stable address.

Today ConvertImageToIntPtr saves the image as a BMP into a MemoryStream. It then pins the resulting byte array with GCHandle.Alloc(..., Pinned) and returns AddrOfPinnedObject. The handle is never freed. The pin keeps the array from being moved, but it also keeps it from ever being collected. So each call leaks a whole encoded bitmap, which is megabytes for a large image. Freeing the handle from the caller isn't practical, because only the raw address escapes and a GCHandle can't be rebuilt from that address. Returning the handle instead would change the signature.

I'd rather copy the bytes into Marshal.AllocHGlobal memory, which never moves. The function keeps returning a plain IntPtr, and the doc comment says to release it with Marshal.FreeHGlobal. Both callers, the JSON path and the struct path, need to free the pointer once the native call returns. Any other callers of this helper probably need a look too. A test should call recognition repeatedly on a large bitmap and assert that the working set stays within a bound.